The chart layout code calls the series collection's core members through opaque names. aali fetches a series by index, aalj appends one, aalk returns a point count, and aals finds a series' position within a group of chart types. Call sites such as primarySeries.aali(0) or allSeries.aalk() cannot be read without opening the collection class, which slows review of already dense axis-layout logic. I want these members, and the rectangle fill call aatv, to have names that say what they do, used consistently across every caller. Chart rendering must not change at all.

The axis layout routine splits the area's series into primarySeries and secondarySeries by calling aalj on each. It then reads the first series of each group with aali(0) and passes that series into every LayoutValueAxis call, while ApplyAutoScale gets allSeries.aali(0). The legend loop swaps in chartArea.method_7().aali(i) when that series has more points, and the column branch hands allSeries.aalk() to AutoScaleAxes. Nothing is wrong with the behaviour. The trouble is that the names carry no meaning, so every reader has to look up the collection class to follow the layout.

From the call sites I can infer what each member does. aalj appends a series to a collection. aali(i) returns the series at position i. aalk is used as labelsCount and as the loop bound ptCount over point indices, so it is probably the largest point count across the series. aals(series, group, types) returns the series' position among those matching the group and chart types, and callers treat -1 as not found. On the point formatting object, aatv(rect) fills the given rectangle; a nearby comment contrasts "the fill above" with the narrowed outline rectangle. The names AddSeries, GetSeriesAt, GetMaxPointCount, IndexOf and FillRectangle follow from these uses.

I could add well-named wrappers and leave the old members in place. That leaves two names for each operation, and new code would pick between them at random. A straight rename that updates every caller in one step keeps one name per operation and lets the compiler find every call site, including those in other namespaces and in other files that use the same collection. I am only renaming these members. Other unclear members I pass on the way, such as aalq, method_7 and method_9, keep their names for now. Renaming everything at once would make the change harder to check.

The rename must not change meaning, so I keep some odd spots exactly as they are. One caller calls clu.aalk() and throws the result away, and another calls allSeries.aali(seriesIndex) with no assignment just before fetching the same series again. Both become calls to the renamed members with the result still discarded. Deleting them is a separate question, because the getters might have side effects, and that needs its own look. Likewise the many primarySeries.aali(0) calls next to the already cached firstPrimary stay as separate lookups. The -1 checks after aals stay exactly as they are.

I also have to watch for name clashes. The collection probably derives from a list type, so an IndexOf with three parameters must not hide or get confused with an inherited IndexOf(object). Overload resolution on the (series, group, types) signature should keep callers on the right method, but I will check the class declaration. Any reflection or string-based lookup of these names would break silently. I expect none, but I will search for the old names as strings too.

As for tests, the build itself checks that every caller moved. Beyond that, the useful check is that rendering does not change. Chart layouts that cover primary and secondary axes, column types that reach AutoScaleAxes, stacked bars that use the position lookup, and data labels should produce the same axis ranges, label sizes and images as before. A small unit test on the collection itself could fix three facts: GetSeriesAt returns the series in insertion order, GetMaxPointCount equals the largest point count, and IndexOf returns -1 for a series outside the given group.